The "other documents" composing window lacks the steps the other composing windows are getting. It should tell the user where the composed RTF was saved and offer to open it. It should open cover id 7 and show the legend of state colours, so every composing window behaves the same.

Form_crear_otros_documentos already builds its document through monta_otros_documentos, but it has no step afterwards. It never tells the user where the result lands or lets them open it. It also has no way to open its cover window or the colour legend. The sibling forms (indice_planos, libro_edificio, memoria) are getting the same three steps, all through a shared module: abrir_portada, avisar_documento_creado and amosar_lenda. So I call those helpers here too rather than building form_portada, form_aviso and Form_lenda inline a fourth time.

Crear_documento calls monta_otros_documentos(True), then passes the path under "\01 Memoria\Doc_otros_documentos" plus get_ext_rtf() plus ".rtf". The helper does nothing if that file is missing, so a failed compose shows no notice. generar_portada uses cover id 7, the same as the plans index. I should check that id in tabla_portada. Ctrl_informacion_01_Click has no Handles clause, so I still need to confirm it gets wired to the control somewhere. A test should pin the saved path and that no notice appears when the file is absent.